Game UI and service code reaches engine facilities like the serializer registry, data services, the player role and the network receive hub through bare names such as Serial, DataService, Role and Recived. Some files reach them through local aliases, and others already go through API. The result is inconsistent and depends on whatever each file happens to import or alias. Text in particular is easy to confuse with UnityEngine.UI.Text. Every such access should go through the API facade explicitly, so each file reads the same way and no longer relies on per-file aliases. Behaviour must not change.

SubVitalityPart already mixes two styles. It calls API.Event.Add and API.Text.GetUIString. It also calls Serial.GetSerializer, DataService.Get and DataService.StateRunning, Role.BindProp, Role.ActivityVaule and Role.ActivityAward, and Recived.RegistCustomCallback without any qualifier. Those bare names probably resolve through usings, aliases or inherited members somewhere up the chain, but that is exactly what I don't want a reader to have to work out. The other files in this sweep show the same pattern. One of them even carries a using alias that maps Text onto the API's Text, next to imports of UnityEngine.UI. That file uses API.UITools and API.Serial afterwards, and the alias can go.

My plan is a plain, mechanical qualification. Each bare Serial, DataService, Role and Recived in this class becomes API.Serial, API.DataService, API.Role and API.Recived. In the other files the same applies to Text, Event, Scene and UITools. I considered adding more aliases, or a base-class property that forwards to API. Both would recreate the indirection I'm trying to remove, because the meaning of a short name would again depend on where the file sits. Writing API. in full costs a few characters and makes every call site self-describing. It also matches the calls this file already makes to API.Event and API.Text.

The spots here that are easy to miss are the field initializer for _taskDataService and its lazy getter. The initializer runs at construction, and the getter retries only when that first call gave null. Both must use API.DataService.Get so the two paths fetch from the same place. The world-age lookup appears three times: once in box setup, once when a box toggle changes, and once when rewards are shown. Each copy checks StateRunning<WorldTrendDataService> before Get and falls back to age 0. All three need the same treatment, and I'll keep the fallback untouched. The lazy serializer getters for VitalityRewardSerializer and VitalityTaskSerializer also change only in how they reach the registry.

The bind and unbind pairs matter most for correctness. Init binds "VitalityValue" and "VitalityRecv" to OnActivityVauleChange and OnActivityAwardChange, and registers OnReciveVitalityMsg for S2CClientSub.Activity. OnDestroy removes those same bindings and the callback. If I qualified one side and the other resolved to a different object, the unbind would silently miss and leave a dangling handler. So both sides must target API.Role and API.Recived, with the same property names, method names and message id. The reads of API.Role.ActivityVaule feed the slider fill, the button's interactable state, the count text and the reward loop, and they must still read the same value. The misspellings in names like ActivityVaule and Recived are existing identifiers, and I'll leave them as they are.

Beyond this class, the same replacement goes into the market service, the hero panel and the welfare/plot-link panel. Further files still need a pass with the same rule. Once each file drops its local alias, I'll check that no remaining bare Text resolves to UnityEngine.UI.Text by accident. Any such slip would show up as a compile error rather than a runtime change.

For verification, the main check is that the project compiles with every alias removed and every bare accessor qualified. After that, a behavioural check on this panel should confirm four things. Opening it binds the role properties. Changing the vitality value moves the slider and updates the button state. Closing it unbinds everything, so a later property change doesn't call into a destroyed panel. And with the world trend service stopped, the box setup and reward display still use age 0.